When adding a title fails partway with an exception, the job still reports success. The error is logged, but the job ends with bolFailed set to False, so callers think it worked. A failed add should be reported as failed, while the title is still released.

Right now the Catch block in this job only calls WriteLog with the exception's message and stack trace. Execution then falls through to the end of the Sub, which sets the process description, sets bolFinished to True and then bolFailed to False without any condition. Because of that, a run that threw ends up looking the same as a clean run. Rows inserted before the exception stay in the database either way. I am not adding a rollback, only making the reported outcome honest.

The fix is to set bolFailed to True inside the Catch and drop the unconditional reset at the end. That reset would otherwise overwrite the failure flag. The title still has to be released after an exception, and the comment should say that. I need to check where bolFailed is first initialised. If it is not False before the work starts, a clean run would now keep a stale True. A test should force an exception during the add and assert that the job reports failure, that it still finishes, and that the title is released.